Several combat bugs need fixing, and the combat tests should catch them if they come back. A tower drops its current target when any other enemy leaves its range. A second sap shot on an already slowed enemy slows it again. The spike hit count carries over between traps, so later traps hit fewer times than three. An enemy killed on a trap leaves the trap running, and it can move again once its target building falls. Changing the sound-effect volume after an enemy has been destroyed throws errors. Each trap should hit exactly three times, and dead enemies should stay inert.

The tower test picks up `range.target` and fires straight away, so it never checks what happens when a different enemy leaves the range. `RangeScript.OnTriggerExit2D` sets `target` to null for any enemy that exits. I want the test to call it with a collider from an enemy other than the target, then assert that `target` is still the same object. The range fix will clear the target only when the exiting enemy is the target, and this assertion pins that down.

For the sap tower, the test only checks that one shot sets speed to a third. `SlowDown` currently runs its whole body on every call, including setting `isSlowedDown` and spawning a new sap object, so a repeat hit can stack its effect. I'll fire a second shot, wait until health falls below the old health minus `tower.damage`, and assert the speed is still `speed / 3`. Waiting on health rather than on frames makes sure the second projectile has actually landed before I check.

The spike part of that test waits for any enemy whose `spikeHits` equals 3. That stops working once `spikeHits` goes back to zero when a trap finishes. So I'll wait for `isSpiked` instead and take that enemy. By the time I see it, some hits may already have landed, so I rebuild its starting health as current health plus `spikeHits * spikeTrap.damage`. Then I wait for `isSpiked` to clear and assert exactly three trap-damages came off. This ties the check to `maxSpikeHits` behaviour without depending on when the test happens to sample.

I also want a new test for the carry-over and death cases. A small helper reads the next node from the enemy's private `path`, places a spike trap on that tile, and waits until the enemy is spiked. I place a Plank Maker so there is a known building for an enemy to target, and I follow that enemy. Over two traps in a row, each should cost 30 health. The second trap is the real check, because a leftover `spikeHits` would cut it short. Next I bring the enemy down to 10 health and put it on a third trap so the first hit kills it. Then I destroy the plank maker and let two seconds of frames run. Health should be exactly 0, which means no extra hits after death. The trap's `numberOfEnemiesOver` should be 0, which means death ended the trap. The position should not change, which means the retarget after the building falls did not start the dead enemy moving. The death path in `EnemyScript` will clear `isAttacking` and end the trap animation if the enemy is still spiked. The hit loop will also check `isSpiked` before it ends the trap again.

For volume, the enemy subscribes `ChangeVolume` to `InterfaceManager.UpdateMedia` but never unsubscribes. A destroyed enemy's handler then runs against a dead object. After `DestroyEnemy` has taken effect, and again after the scene reload in the hut test, I'll set `soundEffectSlider.value` and call `UpdateSoundEffects`. `Play.NoErrors` will then catch any stale subscriber.

Other files need the same kind of coverage. The watch tower should be destroyed and the volume changed afterwards. The demo setup should place its turret and spike trap on the right tiles. Those checks belong in their own test files.